The emulation code imports namespaces from many unrelated libraries, such as the Modbus TCP server, SNMP agent, CAN NetAPI, EF storage, protocol messages and the RPC service library. That forces the project to reference all of them. It should compile depending only on the monitoring, CanOpen, elements, emulation and inventory parts.

This file opens with twenty using directives. I believe it only needs ZalmeMex.Monitoring, CanOpen, Elements, Emulation, Emulation.Nodes and Inventory. The rest (Resources, StringStuff, SystemUtilities, TcpIpModbusServer, SnmpAgent, the Protocol message namespaces, Monitoring.Alarms, StorageEFServices, ModbusServer, ProtocolRPCCompasServiceLib, the two CAN namespaces, InventoryManager) probably stay only because the project references those assemblies. Removing a using has no runtime effect. The alternative is to keep the references and live with the coupling, but that defeats the point of trimming dependencies. A sibling file gets the same cleanup, and the expression evaluation and Lua scripting pieces get versions that depend only on Monitoring.

There are two risks. First, a dropped namespace might supply extension methods; StringStuff and SystemUtilities look like candidates, so that needs a look. Second, a type name might have been resolved or made ambiguous through one of the removed namespaces. The compiler will catch both. The real check is building with those project references removed and confirming the existing emulation behaviour and tests are unchanged.